The Main form no longer compiles cleanly. Its partial class files disagree with each other. Other parts of the form refer to a warning panel, a disc capacity picture box and a file image list by readable names, but this part declares different or missing fields. Some state fields also appear to be declared in the wrong place. The startup log line and the two "insert a disc" / "disc not erasable" notices call helpers that don't match what the form provides. The form needs to build again, with one consistent set of names across its parts, and keep its current behaviour.

This part of the Main partial class declares the form's fields. It includes `DiscCapacity`, `burnActions` and `isBurnComplete`, plus an image list called `fileIconList`. It has no fields named `warningPanel` or `discPictureBox`. Elsewhere the form's code now uses `warningPanel` for the prompt/busy area and `discPictureBox` for the capacity bar width. The column header is `sizeColumnHeader`, and the `DVDVideoSoft` namespaces are used throughout. Those references have nothing to bind to here, so the build fails. I'll add `warningPanel` and `discPictureBox` as `Panel` and `PictureBox` fields and rename the image list to `fileImageList` so the designer and icon-loading code agree.

`DiscCapacity`, `burnActions` and `isBurnComplete` are still read and written by `PlanBurnActions` and the space-display code. I'm dropping them from this part only because they are probably declared in another part of the partial class. Keeping them here would give duplicate-member errors. I still need to confirm that exactly one declaration of each remains, with the same types: `long`, `List<BurnAction>` and `bool`. `PlanBurnActions` calls `burnActions.Clear()`, so whoever owns that list must initialise it before first use.

Two call sites also need aligning. The startup log line currently appends `DescribeContext(GetCurrentContext())`. It should log the OS version through `GetOSVersionString(GetOSVersion())`, which is what the form has available. The "please insert disc" and "disc is not erasable" messages pass an explicit caption from `GetMessageCaption()`, so they should go through `ShowMessageWithCaption`. `ShowMessage` probably doesn't take that pair of arguments. Neither change should alter the text or the logged message ids.

To check this, the form must compile and open. With no disc present the warning panel should show and the insert-disc prompt should appear. The capacity bar should size against `discPictureBox`. The startup log should include the OS version.